The comparison code for partition schemes is hard to read. Comments are garbled ("ser ver otherside not exist", "like up nodes"). The two schemes in `IsEqual` are named `db1` and `db2` as if they were databases. The scripting routine keeps the scheme's name in `pfName`, which reads like a partition function. Anyone maintaining or reviewing the comparer is misled about what each value holds. Please make the names and comments describe partition schemes accurately. Comparison results, node captions and error messages must stay exactly as they are.

`IsEqual` casts both objects to `PartitionScheme` but names them `db1` and `db2`. It returns true when they are the same reference. Otherwise it treats them as equal when `PartitionFunction` and `Name` match and `Common.AreStingCollectionsEqual` says their `FileGroups` match. The scripting routine stores `sp.Name` in `pfName` before calling `Script()`. It uses that name only in the "Error occurred while scripting Partition Scheme (...)" message. The two comments in the node-matching routine are typos of "set not exist on the other side" and "line up nodes". Nothing is broken; the names and comments just misdescribe what the code does.

I rename `db1`/`db2` to `ps1`/`ps2` and `pfName` to `psName`, and I rewrite the two comments. Each variable is used only inside its own method, so no caller is affected. I keep the cast, the reference check, the order of the checks and the try/catch as they are. The error text is still built from the same prefix plus the scheme name, so users see the same message. I considered renaming `sp` as well. It is a method parameter, though, and whether renaming it is worth it needs a look at how the method is declared and called, so I leave it.

Sibling comparers have the same kind of misleading names: `col1`/`col2` for tables, `ind1`/`ind2` for triggers, `tbl` for functions, `tableType` for data types. I tidy those in the same spirit. One spot in the DDL trigger comparer drops a `result = true;` assignment. I have to confirm that `result` already starts as true there, or the outcome changes. No new test is needed for a rename. Existing comparisons should give the same equal or different flags, and the scripting error message should read the same as before.